Any failed token refresh signs the user out, even when the cause is only a network blip, a timeout or a server error. Keep the stored tokens in those cases so a later attempt can succeed. Clear them and force a fresh sign-in only when the server actually rejects the refresh token.

Today the refresh path has two outcomes. On success it stores r.id_token and r.refresh_token in the Token and RefreshToken settings. On any other reply it nulls Token and RefreshToken and writes empty strings to settings. That means a transient 5xx or similar failure wipes a refresh token that is still valid, and the user must sign in again for no reason. I'm narrowing the wipe to the replies that mean the grant itself is bad: 400 BadRequest, which covers invalid_grant, and 401 Unauthorized. Every other status now falls through and leaves both tokens alone. I'm not parsing the error body for invalid_grant, because the status code is enough and it avoids depending on the error payload's format.

The comment says no reply or a timeout also keeps the tokens. Whether those surface as an exception or a null response depends on code around this branch, and that still needs a look to confirm the tokens survive that path. Tests should pin down that 400 and 401 clear both settings, and that 500 and 503 keep them.